The runner scripts are hard to read. Simple things like reading this object's transform, checking a hit collider's tag or playing its animation are buried under chains of casts through Component and object. Float literals are wrapped in casts, and there are leftover unused usings. I want these scripts written the way a normal Unity script reads, with game behaviour exactly the same, so they can be maintained.

In body_raycasting the ray origin comes from ((Component)((Component)(object)this).transform).position. The collider tag checks are wrapped in ((Component)hitInfo.collider), and the scaffolding box animation goes through the same cast. The ray length is written as (float)3. None of these casts do anything. A MonoBehaviour already exposes transform. A Collider is a Component, so gameObject and animation resolve on it directly. An int literal converts implicitly to the float distance parameter. The System.Runtime.CompilerServices using is unused as well. My plan is to use the plain member accesses and leave everything else alone. The direction (1,1,1), the range of 3, the "obstacle" and "scaffoldingBox" branches, the crossfade names and timings, and the pureSpeed value of 2 all stay as they are. Rewriting the logic is outside this cleanup.

The same noise shows up in forward_raycasting, ObstacleSensor, gate_gantry, do_not_destroy_on_load, BackgroundMusic, plant and travelator, so I'll clean those in the same pass. Some calls pass (UnityEngine.Object)-cast gameObjects to Destroy or DontDestroyOnLoad, and those casts can go too. Since only the source text changes, a test just needs to check that each script still compiles, and that tripping on an "obstacle" or "scaffoldingBox" still sets auto_run.pureSpeed to 2 and plays "tripping".